The equality callback in the vehicles-driven filter control uses cryptic names: parameters `o` and `o1`, locals `obj1` and `obj2`. Readers struggle to tell which is which. The names should say what each value holds, and the matching behaviour must not change.

ObjectEqualsFunc takes two objects and casts each with `as` to EntityFilter. It returns true only when both casts succeed and the Key and Type values match. The summary above it already says this: a group and a vehicle that share a Key are never equal, and anything that is not an EntityFilter is never equal. The logic is right. Only the naming gets in the way, because `o`/`o1` and `obj1`/`obj2` hide which value is the raw argument and which is the cast filter.

I will rename only. The parameters become first and second, and the cast locals become firstFilter and secondFilter. I could switch to pattern matching with `is EntityFilter`, but I'm leaving the expression's structure alone so the change stays a pure rename with no chance of altering behaviour. Both names are private, and the method is probably passed as a delegate, so nothing else needs updating. Existing tests, if any, should still show the same results for mismatched Type, non-filter inputs and nulls.